The achievement manager's turn-end statistics and event handlers are hard to read and review. Their locals have meaningless names like num, num2 through num12, flag, flag2, flag3, array and database2. Anyone checking why a Steam statistic such as MIN_STRATEGIC_STOCK, TRADECOMPANIES_LEVEL_7 or BENEFICIAL_DIPLOMATIC_AGREEMENTS gets a given value has to trace each counter by hand. The locals should be renamed so each name says what it holds. This is a pure readability cleanup: every statistic, achievement, log message and control path must behave exactly as it does today.

The turn-end method in AchievementManager computes many values in sequence. It keeps per-property maxima over colonized systems in a float array and takes a running minimum of strategic stocks seeded with 2.1474836E+09f. It counts trading companies at Level 6 or above, counts fully depleted stolen systems for the Cravers, and checks every planet type for the colonize-all achievement. It finds the most agreements held with any single major empire, counts peaceful roots for the Unfallen, and checks whether the Opbot hero sits on Auriga. Every one of these uses a generic local, and several loops use num4, num5 and so on as indices. The victory handler, the TimeLords alliance handler, the Terrans carrier buyout check, the academy discovery check and the planet-destroyed handler reuse num and flag in the same way. The existing comments already say what each value means, so the names are the only thing out of step.

The cause is naming, not logic, so I will only rename and leave behaviour alone. I considered pulling some blocks out into helper methods, for example the depleted-stolen-system count or the agreement tally. That would change structure, make review harder and risk subtle differences, such as the early return when the ExistingPlanets table is missing. I want a change that is obviously behaviour-preserving line by line, so renaming is the right scope.

The names should match what the surrounding comments describe. array becomes maxSystemNetValues. num becomes minimumStrategicStock. num2 becomes highLevelCompanyCount, because the check is Level >= 6 even though the statistic is named TRADECOMPANIES_LEVEL_7. I will not rename the statistic or change the threshold. The rest follow the same pattern: depletedStolenSystemCount with allPlanetsDepleted, allPlanetTypesColonized, maxAgreementCount and agreementCount, peacefulRootCount with rootOwnerRelation, and assignedSystem with holdsAuriga. In the other handlers I use difficultyIndex, otherFactionMemberCount, hullTechnologyBoughtThisTurn, gapToVisibilityRadius, hasDestructionWeapons and weightTableDatabase. I will give loop indices descriptive names where the old ones were num-based, and leave the short i, j, k, l indices as they are.

Scoping needs care. Each handler declared its own num or flag, so using different names per method causes no collisions. Within the long turn-end method, every new name has to be unique and must not shadow an existing local such as propertyValue, colonizedStarSystem, planetType or diplomaticRelation, which I keep. The hero check's condition, the negated definition-name comparison, stays untouched. The minimum-stock lookup still sets the value to 0f before breaking out on failure. The destruction-weapons loop still only sets its flag and never breaks early.

Nothing outside this file should need to change, because every renamed identifier is a method local and no field, property or statistic key is touched. I will still search the project for any string or reflection reference to these names, though locals are very unlikely to be referenced that way. The statistic and achievement strings, the casts to float, and the Data.LogError and Game.LogError messages all remain the same.

Tests should pin down that the outputs do not move. MAX_ statistics should take the per-property maximum and never record negatives. MIN_STRATEGIC_STOCK should take the smallest of the six stocks, or 0 when a lookup fails. Companies at Level 6 or above should be counted. Stolen systems with no planets should still count as depleted. The agreement maximum should come from a single empire, not a sum. A win at difficulty index 2 should set achievements 2, 1 and 0. The academy check should use distance minus radius against vision range. Running the existing achievement scenarios before and after and comparing the recorded statistic values is probably the most direct check.